In the Roulette 0 game-info screen, claiming a single ticket, claiming all tickets and cancelling a bet do nothing useful today. The other roulette variants need the same fix. Players must be able to claim winnings and cancel bets from this screen, using the Roulette 0 server events.

Roullate_0_GameInfo_Manager subclasses Game_Info and already overrides the report request, pointing it at SocketEventManager.Inst.ROULETTE0_REPORT. It does not override the claim, claim-all or cancel hooks. Those actions probably fall through to a base default that either does nothing or is not tied to this game's socket events. Game_Info seems to expose these as protected overridable JSONObject hooks. The base class should stay generic, so the right fix is to give this subclass per-game overrides that mirror the report override. A switch on game type inside the base class would be the wrong place for it.

I'll add CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST and CANCEL_REQUEST, forwarding to ROULETTE0_CLAIM_TICKET, ROULETTE0_ALL_CLAIM and ROULETTE0_CANCEL_BET. The ticket ID is passed through unchanged. I still need to confirm those SocketEventManager methods exist with these exact names. The sibling managers (Roullate00, Mini, EU) need the same three overrides, each using its own event names. Mini's claim method is named without the TICKET suffix. A test should check that each action on the Roulette 0 screen emits the ROULETTE0 event and not another variant's.